The patient data control is cluttered with dead and duplicated declarations spread across the PatientControl partial class files, plus using directives for namespaces it no longer uses. This breaks or muddies the build. Remove what is unused or redundant while keeping behaviour unchanged.

In this file, two using directives are no longer needed: QuanoVio.CephPro.CloudDiagnosis.ImageAnalyse and LvMosaicProcess. The file also declares a public GetMeasurementImageDelegate taking filePath, measurementId, fileName and phaseType. The other partial files of PatientControl hold the only field typed with that delegate, GetMeasurementImageEvenHandler, and that field is going away in the same cleanup. Once it is gone, this declaration has no user that I know of. The event documented right below it ("关于获取测量图像的事件") still needs a look. If it is typed with this delegate, the delegate is probably declared elsewhere too, or the event must change. Otherwise the build breaks.

I am deleting these declarations rather than marking them obsolete. They are leftovers, and fields declared twice across partial files, such as config, logger, selectPatient and imagePath, must be removed anyway. Keeping one copy of each member is what matters. I must check that every removed namespace really has no remaining uses. The real test is a clean compile of the project, plus a quick check that measurement images and the patient list still load.